When building a slip registration model fails, for example because a property looked up by name no longer exists after an enum or property rename, or because the header's id is null, the exception is only logged and swallowed. The caller then continues with a half-filled model. Failures should reach the caller so they are not silently ignored.

Right now the method resolves `header` and `details` through reflection by building property names such as "t_project_slip_" + fileName + "_header" + costNo. It also reads `data.id.Value` or `data2.id.Value` to set `registModel.base_id`. Any failure there lands in the catch block, which only calls `_logger.Error(er.StackTrace)`. Then the finally block logs the end and the method returns normally. The caller gets no signal, and `registModel` may be only partly populated. That is worse than a crash, because bad data can move on downstream.

The simplest fix is to keep the logging and add a bare `throw;` after it, so the original stack trace is kept. I'm not wrapping the exception or returning a status flag, since callers would all need new handling for that. The finally logging still runs. The comments describing "only logged" and "left half filled" need to change to say the error is rethrown. Callers of this method probably need a look, because some may have relied on it never throwing. A test should show that an unknown costType name, or a null header id, now surfaces the exception rather than returning quietly.